The start tests do not reliably catch a race at startup. When notes.txt is just over 1 MiB, it should be moved to notes.old.txt whole, and the fresh notes.txt should still hold the "panels restored: " line. A single run can pass by luck, so several fresh starts are needed. The debug-commands test also sets Plugin.Commands itself, which hides whether registering really sets it.

The existing start test checks that notes stay under 100000 bytes and contain the started and "panels restored: " lines. It does not check a start where the notes file is already oversized and restored panels exist. If the panels note is written before the rotation finishes, it can end up in the old file or the rotation can cut it off. That depends on timing, so I repeat ten independent Fresh starts. Each one seeds notes.txt with 1048577 bytes and panels.txt with "feed=False", then sleeps 0.3. After each start, notes.old.txt must be exactly 1048577 bytes, which proves nothing was added before the move, and the new notes.txt must contain "panels restored: ".

In the debug-commands test, the line `Plugin.Commands ??= StandInGame.Commands` fills the field whenever registration leaves it null. That makes the following `Assert.Same` trivially true. I drop that line, so calling RegisterDebugCommands alone has to set Plugin.Commands. Whether the plugin does this today still needs checking; if it doesn't, this test is meant to fail.